The main scene has no old text console. Text typed in and submitted with Return gets no answer. Commands like help, echo or an unknown word print nothing. Both the newer toggleable console and the older text console should answer from the moment the game starts.

Right now the main scene builder calls Sound, Dice, Console(canvas) and then Extras.AddToMainScene. Only the newer canvas console is built, so the older text console has no parser to receive typed characters. I'll add a builder that creates an "Old Console" node under the root. On that node go a TextMesh for display and a ConsolePixelBuffer as stdout. A ConsoleCommandParser and a ConsoleInputBuffer both point at that buffer, and the input buffer also points at the parser. StandardCommands and TestCommands go on the node so there are commands to run.

I'm parenting it to root.transform rather than the canvas because it draws through a TextMesh, not UI. I'll call it after Console and before Extras, so extras still run last. I still need to check that the input buffer gets text without focus even while the new console is toggled open.

A test should open the new console with T+F1 and check it answers an unknown command and echo. It should then close it and confirm that "help", a quoted echo and an unknown word each get their expected reply from the old console on Return.